The device configuration grid mishandles several settings. Turning on trigger mode, or loading a device that is in it, stores a sensitivity value that does not match the entry the grid shows. A threshold typed with a comma, such as "12,5", is handled differently depending on the PC's language, and clearing the cell can fail outright. After a language switch, column headers, the action-function list and the measurement-duration list shift by one entry, and duration and gain values land in the wrong columns. Range checks flag some valid values and miss some invalid ones. Typed keys in combo boxes are filtered more than once. A font is never released. All of these should behave consistently.

Two rules are mixed up in this grid code. Empfindlichkeit, Wirkfunktion and Messdauer are probably stored 1-based: the grid shows C_Empf.Items[3] for the trigger-mode sensitivity, and the action-function and duration lists are indexed with an offset. Tint, Delay, Band_Modus, Mittelung and Gain are used directly as indexes into their combo items. The trigger paths in the cell-changed handler store Empfindlichkeit = 3, and the load path stores 1, while all of them display Items[3]. I am making them store 4, so the saved value matches the displayed entry under the 1-based rule.

The range checks have the same problem. For the 0-based fields, `> Items.Count` lets Count itself through, and that is one past the last item. For Empfindlichkeit, `< 0` lets 0 through, which is not a valid 1-based value. I am changing the 0-based fields to `>= Count`. Empfindlichkeit becomes `< 1 || > Count`.

The language refresh takes C_Tint's and C_Messd's headers from the first element of the split value string, so that element is treated as a title rather than a value. The C_WF fill reads wirkfunktionALLE[i + 1], and the Messd loop skips val[0]. The per-row refresh also writes the duration into column 6 and the gain into column 7. Those are the Band_Modus and Mittelung columns; duration and gain belong in 9 and 10. I am taking the headers from s_Itime and s_RecTime, with their "- " prefix stripped, and indexing the lists from 0. Wirkfunktion - 1 and Messdauer - 1 are used for display. I still need to check that s_TintValues, AnlageString and wirkfunktionALLE really hold only values with no header element. If any of them still has one, the lists will be off the other way. I also want to confirm that the C_Tint item loop, which already runs over the whole split, agrees with this.

For the threshold, the (string) cast on the cell value throws if the value is not a string. If the user empties the cell, it yields null, which the later text handling probably cannot cope with. Convert.ToString turns null into an empty string, so it goes down the unparseable branch and becomes "0.0". Parsing with the current culture means "12,5" means different things on different machines. I am replacing the comma with a dot and parsing with the invariant culture using NumberStyles.Number. Both marks then work everywhere, and the value is still written back with a dot. One edge case remains: text with both a thousands separator and a decimal mark, such as "1,234.5", becomes "1.234.5", fails to parse, and gives "0.0". I accept that for a field capped at 9999.9.

In EditingControlShowing, the key filter is attached twice every time a combo box editor is shown: once through the cast control and once through e.Control. The grid reuses the editing control, so handlers keep piling up. I am detaching first and then attaching once. The font created for the resize pass, localFont, is never disposed. I am disposing it once the drop-down widths have been measured.

Tests should cover these cases:
- Toggling trigger mode stores Empfindlichkeit 4 and shows Items[3].
- "-5", "42", "12,5", "15000" and an emptied cell give "0.0", "42.0", "12.5", "9999.9" and "0.0" under both a comma culture and a dot culture.
- Index Count flags an error for the 0-based fields, and Empfindlichkeit 0 flags one.
- After a language switch, duration and gain appear in columns 9 and 10, and the first list entry is selectable.
- Repeated edits fire the key filter once per key press.